The anti-roll bar test builds its own tiny world: a bare ground collider, a kinematic body and two hand-placed wheels. It says nothing about whether the bar behaves in the real game. The test should instead start the game as a player would, ride into Level 1, and check the bar on the wheels that the level itself sets up.

Right now AntiRollBarSharesTheCompressionDifference clears PlayerLoop.objects and makes a 10×1×10 ground collider. It puts a kinematic "body" at height 1 and hangs two wheels from it at local y -0.3 and -0.1. After two frames it asserts compressions of 0.6 and 0.2 and forces of ±4000. Those numbers hold only for this rig. The test never touches the scenes, menus or start-up path, so it cannot catch a level that wires the bar up wrongly. The world is now built through the scene registration and Program.Start, and Game wraps that path. So I drive it the same way: Game.Start, then Game.Enter(Game.Single, Game.Level1), which clicks through the menus and runs five frames. Then I fetch the objects named "wheel1" and "wheel2" with Game.Get. The local Wheel helper goes away.

I can't hard-code compressions, because they depend on how the level places the car. So I read the difference before stepping one frame with "frames 1". I assert it is above 0.3, so the test really exercises a tilt and can't pass trivially on a level car. Then I check wheel1's suspensionForceInput against difference times 10000, to one decimal place. The old case gave 0.4 × 10000 = 4000, so that factor probably matches the bar's stiffness, but I should confirm it on AntiRollBar. Finally I check that wheel2's input is exactly the negative. If the compressions shift during that one frame, the first force assertion could drift, so the level setup is worth checking.